With the concept, entity or warehouse filter ticked on this list screen, the search uses whatever sits in the filter text box. After a lookup that box shows the record's code, not its id, so the query can match the wrong records or none. The search should use the id of the chosen record.

Today, when Chkinc_idconcepto_Filtro, Chkinc_identidad_Filtro or Chkinc_idalmacen_Filtro is ticked, the method calls Convert.ToInt32 on the matching text box's EditValue. A validated lookup, for example the entity one, writes the visible code such as c_ctacte into the box, while the real key is id_ctacte. So the code is sent as if it were an id. That only works when the two happen to match, and a code that is not numeric throws. Each filter already has a button whose Tag is reset to null when no match is found, so I will keep the id in that Tag and read it from there. The text box can go on showing the code the user expects.

Edge cases: a null Tag still converts to 0, so a ticked filter with nothing selected searches for id 0, as before. A Tag holding "" would throw. The entity lookup has to start writing id_ctacte into Btninc_identidad_Filtro.Tag. The concept and warehouse lookups probably need the same, and that still needs a look. Sibling forms read these filters the same way and should change together. A test should pick a record whose code differs from its id and check that the query receives the id.